The helper that walks up from an element to find an ancestor of a given type is named as if it only served the address bar. It is also used for file drop targets, drag starts on list items and box selection. The name misleads readers about its scope and should describe what it really does, a general tree walk.

Today AddressAncestor<T> climbs from a source element through visual parents and then logical parents, so it also reaches elements inside popups. The address bar uses it to skip button clicks and to decide whether a click lands in the window and outside a context menu. Its other callers have nothing to do with the address bar: FileDropTarget and the press handler look for a ListBoxItem, and the box-selection start looks for a ListBoxItem, a ScrollBar or a ListBox. So the name points readers at the wrong feature. I am renaming it to TreeAncestor and leaving the body alone, because the behaviour is correct and only the name is wrong. Adding a second, general helper would duplicate the walk.

Every call site has to change in the same step, including those in the other partial file, or the build breaks. In FileDropTarget I am also dropping the redundant (UIElement) cast on col.List. Since this is a pure rename, there is no new behaviour for a test to pin down. Compiling, plus the existing address-bar and drag behaviour still working, is enough.